The scene setup for the guild cup top menu leaves stray objects behind. When the union cup situation and ranking prefabs are swapped in, the blank objects they replace are kept alive, so the scene carries leftovers that nothing refers to. The cup info's prefab also stays where it was, rather than waiting with the other assets under the inactive holder, so it does not sit with them. The scene should end up with only the real prefabs, all of them parked with the assets. That keeps the hierarchy clean and predictable.

GuildCupTopMenuSceneFile builds the union cup situation and the ranking through PrefabPart and then assigns them to the scene's eUnionCupSituationPrefab and eRankingPrefab fields. Inside the situation it already follows a pattern: the member panel's old prefab is destroyed with DestroyImmediate before the new one takes its place. At the scene level it does not. The blanks that eUnionCupSituationPrefab and eRankingPrefab held are simply overwritten, so they stay in the hierarchy with no reference to them. The eUnionCupInfoPrefab is never touched at all, so it is not moved under the inactive assets holder the way the grid's and ranking's row templates are.

I follow the same pattern the member panel uses. Before each of the two scene fields is reassigned, I destroy its current object. For the info prefab, which has no replacement here, I reparent it to assets.transform with worldPositionStays false, matching the row templates. Destroying it would be wrong, since the scene still points at it. The destroy has to come before the assignment, or it would remove the fresh prefab. I assume these fields hold placeholders made earlier by the scene setup. That needs a check: if a field could be null, DestroyImmediate would probably complain. The comment above the method should say that the info prefab waits with the assets and that the replaced blanks are dropped.

A test should pin down three things after setup. The two scene fields point at the new situation and ranking objects. The old blanks no longer exist. And eUnionCupInfoPrefab's parent is the assets holder.